The totals row under the main grid shows only the "合計" label and the summed quantity, and the label starts with a blank first cell. Users also want the summed amount, with thousands separators, in that row, so the totals agree with the detail rows on screen and in print.

In the ViewTests flow, the totals grid dgvTotal currently renders as " 合計 8" for the two rows 鈴木 5 and 佐藤 3. Once the range is narrowed to code 11, it renders as " 合計 3". So the totals row leads with an empty cell, then the label, then the summed count. No amount column exists. I am changing the view so the label takes the first cell and a comma-formatted amount total comes after the quantity, giving "合計 8 7,800" and "合計 3 2,800". The amount figures are probably summed from a price or amount field in the data source. That field is not visible in the main grid, so the query or data layer that feeds the view still needs a look.

The test should check both the full-range case and the filtered case. That shows the amount total is recomputed after F12 narrows the range, not carried over from before. It should also check the thousands separator ("7,800"). It follows the existing Grid() text format, so column order matters.